In the settings dialog, the pivot section title is painted wrong. Its text colour is set to the foreground colour while every other section title gets a background colour, so it does not match. Separately, handling the tool list can throw a null-reference error when no tool is selected.

When the dialog initialises its section titles, labelSupportTitle, labelSettingsTitle, labelStudiesTitle and labelFontPreviewTitle each take a BackColor from Constants. labelPivotTitle instead sets ForeColor to Constants.Frgrnd. That is probably a slip, so the pivot title keeps its default background and looks out of place. I am setting its BackColor to Constants.Frgrnd so it follows the same scheme as its siblings. I keep the colour constant the same and change only the property. One thing I still need to check is whether the title text stays readable on that background.

In the tool-list handler, the code calls listBoxTools.SelectedItem.ToString() before passing the name to GivePosofTool. SelectedItem is null when the selection is cleared or the list is emptied, so that call throws. I am adding an early return when SelectedItem is null. This matches the return the code already makes when GivePosofTool gives -1, so a missing selection just leaves the editing controls alone. Checking SelectedIndex would work as well, but testing the object that is actually dereferenced is more direct. A test should clear the selection and confirm that no exception is thrown and the controls stay unchanged.